The legacy EWorldShape wrapper in the C# layer has no DrawCrossGrid overloads that take a raw drawing context handle. Callers still on the old drawing path cannot draw a cross grid from managed code, and this holds both with the default color and with an explicit ERGBColor. Those overloads should exist and cover every trailing-default arity that the native function exports. They should forward errors the way every other wrapped call does. They should also be marked obsolete, with the same deprecation message used elsewhere, which points users to the EDrawAdapter/EWindowsDrawAdapter overloads and gives the removal schedule.

Right now the EWorldShape wrapper in Euresys.Open_eVision.Legacy ends after its earlier members. It exposes no DrawCrossGrid that accepts a drawing context passed as an nint. The native side has an exported entry point for each arity of the C++ DrawCrossGrid. The names follow the convention Euresys_Open_eVision_Legacy_EWorldShape_DrawCrossGrid__DrawingContext_…, with suffixes for Float32, NewUnsignedInteger32 and ERGBColorConstRef. Code that still holds a raw context therefore has nothing to call.

C# could use optional parameters here, but the native layer has no single entry point that takes all arguments and defaults the missing ones. There is one exported symbol for each prefix of the parameter list. So I write explicit overloads, one per arity, and each one calls its matching extern. Without a color, the arities run from the full list (graphicContext, minimumX, maximumX, minimumY, maximumY, numberOfIntervalsX, numberOfIntervalsY) down to graphicContext alone. With a color, the set runs from the full list down to graphicContext plus color. That makes fourteen methods. Optional arguments would force me to pick one extern at runtime from sentinel values, which is error-prone. It would also break the naming convention, where each log string matches its symbol.

Each body follows the pattern the rest of the wrapper uses. It opens a CsWrapper.DranelorDeleter scope and logs "Performing call to …" with the exact extern name. It calls ExternC with this.InternalValue first, then the arguments in declared order. It logs "End of call to …" and passes the returned nint to EException.CheckThrowFromIntPtr. The color parameter maps to ConstRef on the native side, so I pass it as ref color. ERGBColor is a value type, so the caller's variable is not affected by a by-ref pass of the parameter copy. The interval counts are uint, which matches NewUnsignedInteger32. The coordinates are float, which matches Float32.

Every overload gets the same System.Obsolete text as the other raw-context drawing members. The text points to the EDrawAdapter overload through EWindowsDrawAdapter and says it was deprecated in 23.12 and is scheduled for removal in 27.6. Users get a compiler warning, not a hard break. Compilation does not depend on other overloads that take an EDrawAdapter, although those are probably elsewhere in the class.

Overload resolution needs some care. The color and no-color families differ at the second parameter, ERGBColor versus float, so a call like DrawCrossGrid(ctx, 1.0f) cannot bind to the color family. The ExternC declarations for all fourteen symbols must exist with matching signatures: the instance handle, the nint context, a ref ERGBColor where a color applies, floats and uints, and an nint return. That still needs a check. If any is missing, the build fails.

A test should call each arity on a real EWorldShape with a valid device context and confirm that no exception is raised. It should check that a null or invalid context is reported through CheckThrowFromIntPtr as an EException rather than crashing. For the color family, it should check that the color passed in reaches the native call. A reflection check can confirm that all fourteen carry ObsoleteAttribute with the expected message.